Code that checks an action's target kind refers to it in inconsistent ways. In this editor it is ActionTarget.TargetTypes.App, while the control panel uses ActionTarget.TargetKind.MRS_TARGET. The target kind should have one consistent definition that all callers use, so that app-variable targets are recognised the same way everywhere.

In the mapper editor, both the loop over EditableMapperDef.Mappings and HandleNewRow test whether a rule's Action.Target.TargetType equals ActionTarget.TargetTypes.App. If it does, they put the rule into appSection, creating that section first when it is null. The control panel's GetDevice asks the same question through a different name, TargetKind.MRS_TARGET. Once ActionTarget exposes a single enum, Type, with an AppVar member, these old names no longer match it, and the editor has to compare against ActionTarget.Type.AppVar instead.

This only swaps the name. The branch into appSection and the lazy creation of the section stay as they are. Other places that still use TargetTypes or TargetKind probably need the same update, so I'll search the solution for both. A test should confirm that a rule whose target is AppVar ends up in appSection, both when the definition is loaded and when a row is added later, and that rules with other target types do not.